Saving more than one history row for the same calc root fails or overwrites earlier entries. Entity Framework treats the copied root ID as the row's identity, so a root can have at most one history entry per context. We need a full history per root.

Right now `tblCalcRootHistory` puts `[Key]` on `lCalcRootID`, which is a plain copy of the root ID with no database generation. `lCalcRootHistoryID` is database-generated, but it is not the key. Because of that, Entity Framework tracks at most one history row per root within a context. Adding a second snapshot of the same root clashes with the first in the change tracker, and there is no reliable key to read rows back by. The fix is to move `[Key]` onto `lCalcRootHistoryID` and keep the identity generation there. `lCalcRootID` then becomes an ordinary non-generated column that many rows can share. I could instead make a composite key of root ID plus something else, but the table already has an identity column that identifies each row, so using it is simpler.

The mapping change alone is probably not enough. The database table likely needs its primary key moved to `lCalcRootHistoryID` too, and any code that calls `Find` or does lookups by `lCalcRootID` as the key needs a look. A test should add two history rows for the same root in one context, save them, and check that both persist with distinct IDs.